Several spots in the AspNetMember data layer wrap operands in explicit object casts before comparing or passing them. Examples are the null check that picks the source of the generated Any call for EventLog, Role, UserAppMember and UserProfile, and the serializer call that writes a shallow copy. These casts add noise and make ordinary reference checks look special. I want them gone so the code reads plainly, with no change in behaviour: the outer parameter path still wins when it is given, and serialization output stays the same.

In each navigation branch, arge is set to ax when p is null and to p otherwise, and the code reaches p through an object cast first. That cast only matters if p's static type defines its own equality operator. Otherwise the plain p == null is already a reference null check and means exactly the same thing. p is probably a LINQ expression type, and those do not overload ==, so dropping the cast leaves the choice of Any source as it is. Before I rely on that, I still need to check p's declared type.

The same cleanup belongs in the related spots. The first is the check where res must be the very context object the filter parser handed back. The second is the SeqFilters cache test, where seq[4] is compared with lastItem. There seq is probably an object array, so the comparison is already on object. For res and context, I have to confirm that neither type overloads == or !=. If one does, removing the casts would quietly turn the identity check into a value check. The serializer call is a different case: removing the cast must not change which WriteObject overload is chosen. The first argument is a Stream, so the same one should bind.

I am not rewriting these as ReferenceEquals. The intent is to make them read as ordinary comparisons, and the bare operators are enough once I have checked the types. For tests, I would pin the Any source selection for each of the four entity branches, with p supplied and with p null. I would also check that a filter parse returning a different object still throws "filter expression error", and that the serialized bytes for an entity are unchanged.